When a mail event has both a receiver in the general settings and an address on its e-mail event rule, the new-document-in-waiting-queue mail does not reach the two addresses separately. Today the two seem to end up as one malformed recipient, so neither the office nor the stock address gets the notice. Both addresses should receive the mail as separate recipients, and the send should still report success. This matters because the event rule exists to add people to the notice, not to break delivery to the general receiver. The other mail types that combine these two sources should work the same way.

In the Email class, when no explicit EmailList is passed, receiverAddress is built by appending the result of getEmailParameters and then the result of getReceiverEmailFromEmailEventSetting. Nothing goes between them. The POD contact, customer and picking delivery lookups each return either an empty string or a value that starts with ';', so they join cleanly. The event-setting lookup appears to return a bare address. With "office@example.test" in general_setting and "stock@example.test" on the rule, the string probably becomes "office@example.teststock@example.test". That is one bogus recipient instead of two. The same pattern appears in four places in the class.

One option is to make getReceiverEmailFromEmailEventSetting follow the lookup convention and return a leading ';'. That would match the POD-style helpers, but I would have to check every caller of that helper first. The smaller step is to put ';' + in front of the call at each of the four sites. The helper's return value stays as it is. All four places need the same change, since they share this exact concatenation.

There are edge cases. If the rule has no address, or it is disabled, the string now ends in a stray ';'. If the general receiver is empty, it starts with one. I still need to look at how receiverAddress is split into MailAddress entries further down, to confirm that empty pieces are skipped rather than thrown. The test only exercises the case where both addresses are filled, so that check stays a manual read of the code for now.

The test has to prove delivery to real, separate recipients, which means a real SMTP conversation. I start a TcpListener on loopback port 0 so it picks a free port. The listener greets with 220 and answers 250 to each command. It answers 354 to DATA and reads until the lone "." line, then closes with 221 on QUIT. It stores each RCPT TO address without its angle brackets. I point general_setting at 127.0.0.1 on that port with authentication off and office@example.test as the receiver. I enable the NEW_DOCUMENT_IN_WAITING_QUEUE rule with stock@example.test. Then I create an issue picking document and call SendEmail with that event and the document's head id.

The test should pin down that SendEmail returns true. It should also pin down that the recorded recipients are exactly office@example.test followed by stock@example.test, in the order the code concatenates them. Before the fix, that list would hold a single merged address, or nothing at all if the client rejects the address before connecting. The listener must be stopped after the send so the background accept loop ends, and the loop swallows the exception that stopping raises.